The GridView column visibility helper in RentaZo.Controls.WPF throws an InvalidCastException whenever a column's Header is a plain string or other content rather than a GridViewColumnHeader. Columns with simple text headers should be able to show and hide without crashing.

Both places that touch the header, the branch that re-enables a visible column and the coercion path that collapses a hidden one, only check that column.Header is non-null before casting it to GridViewColumnHeader. In WPF, Header is typed as object, and a column is commonly declared with a string header. That string passes the null check and then fails the cast. So the show/hide logic only works when the XAML wraps every header in an explicit GridViewColumnHeader.

My fix is to replace each null check with a type check on GridViewColumnHeader. The existing casts inside those blocks can then stay. A null header is still skipped, as before. I could instead use pattern matching into a local to avoid casting twice, but a type check keeps the edit small and matches the code around it.

There is an edge case. For a string header, IsEnabled and Visibility are simply not changed. Hiding then depends on the width coercion alone, which I think is acceptable.

A test should toggle visibility on one column with a string header and one with an explicit GridViewColumnHeader. It should check that neither throws, and that the explicit header is collapsed and then restored.